The static config registry is not safe to use from more than one thread. If one thread registers, clears, or lazily creates a config while another thread reads or enumerates configs, the shared dictionary can be corrupted. Enumeration can also throw because the collection changes while it is being copied. This matters when configs are reached from background work such as loading or async tasks. All registry operations should behave correctly under concurrent access. The public API and the current lookup, fallback and creation behaviour should stay the same.

The registry `Configs` keeps a static `Dictionary<Type, Config>` that every caller touches without any synchronisation. `GetConfig<T>` does a check-then-write. It tries the exact type key, then scans `s_configs.Values` for an assignable instance and caches it under `typeof(T)`. Failing that, it calls `ScriptableObject.CreateInstance<T>()` and stores the result. `Register` and `Clear` write to the dictionary directly. `GetConfigs` copies `Values` into a new list, but the copy itself iterates the live dictionary. A concurrent write can therefore throw or leave `Dictionary` internals in a broken state. Two threads calling `GetConfig<T>` at once can also each create an instance, so they end up holding different objects.

I'll add a single private lock object and wrap every dictionary access in it. A concurrent dictionary is the alternative, but it would not make the lookup, fallback scan and creation in `GetConfig<T>` atomic as a whole. Holding one lock across the entire method guarantees one instance per type. In `GetConfigs`, only the snapshot goes under the lock. The dedupe with the `HashSet` and the yielding happen outside it, so a caller's iteration never holds the lock.

One caveat: `ScriptableObject.CreateInstance` is a Unity API that probably expects the main thread. Locking does not change that, so off-thread creation still needs a look. The null argument check in `Register` stays outside the lock.

Tests should cover several things. Parallel `GetConfig<T>` calls for one type should return the same instance. `Register` running alongside `GetConfigs` enumeration should not throw. `Clear` racing with reads should leave the registry consistent.